When an attachment opens in the Word form, the form itself stays empty. The document's text is visible only in the separate Word window, and the form has no sensible size. The attachment's text should appear read-only inside the form, while Word keeps the document open alongside it. The form should also open at the same size as the Excel form, maximized where the window manager allows.

At the moment the frmWord constructor sets the title, including the write-protection note, and calls WordÖffnen with the path and read-only flag. It then makes _wordApp visible. Nothing is placed on the form, so it shows as a blank window at whatever default size a form without resources gets. The user has to look at Word to see anything. I want the form to show the document's text itself. I'll dock a read-only DevExpress MemoEdit filling the form and fill it from _Dokument.Content.Text once WordÖffnen has returned. Word ends paragraphs with a bare carriage return, so I replace vbCr with vbCrLf or the lines run together in the memo. The memo is read-only because nothing is saved back to the database from this form, and the text is only a view. Word stays visible and holds the document while the form is open, as before.

For the size I follow frmExcel: a ClientSize of 1024 by 768, and WindowState Maximized where a window manager honours it. The tests assert that 1024 by 768 for frmExcel. A matching check for frmWord should pin the ClientSize and check that the memo holds the document's text with CRLF line ends.